The sample host only advances 120 frames with no mouse or keyboard input, so it never shows what the desktop controls do. All it prints is where the camera is. I want the sample to also act as a small end-to-end demo. The pointer should rest on an object in front of the camera, a click should select that object, and then holding Shift+W should walk the camera forward towards a wall it cannot pass through. At the end it should print what is selected and which dialogs are open, so someone can see the input path working without a VR rig.

Right now the host builds a main camera and a floor on layer 19 tagged SolidSurface. It starts the Velletra app and loops 120 frames, setting Time.deltaTime and Time.time and sending Update, and every 30 frames it logs the camera position, forward, fov and orthographic flag. Nothing ever sets Input, so the desktop dispatcher that reads Input.GetKey and Input.mousePosition never sees a press. Selection and walking are never exercised. To fix that the scene needs a target and an obstacle, and the loop has to drive the input each frame.

I'll add a crate at (0, 0.5, 3) with a BoxCollider and a RootObjectIdentifier, and register it with the SessionObjectTracker under PropertyId "crate" so a click can resolve to an id. The wall goes at z = 5 on layer 19, 10 by 3 by 0.2, with a SolidSurface component, because that is now how the camera learns it cannot walk through a collider. The floor still relies only on its tag, and I need to check that this keeps it behaving as before. Inside the loop, before each Update, I pin Input.mousePosition to (640, 105). I believe that lands on the crate with the default camera, but it's worth confirming. Mouse0 is held only on frame 10, so it is pressed and released a frame later without the pointer moving, which gives a click and not a drag. W and LeftShift are held from frame 20 onwards. Afterwards I read DesktopScenePointerContext and print the SelectionData.Selected list and the OpenDialogs keys. That needs the Comm.Prop, EngineConnector and UI usings.

The tests should pin down the same things. A click on the crate with the pointer still selects "crate" and opens no dialog. Shift+W walking leaves the camera short of the solid wall and does not pass through it.